When children are stacked horizontally, an element whose vertical alignment was explicitly set to Stretch before stacking, such as a vertical Line, still gets re-anchored to the row's cross alignment, so it no longer spans the row. Any alignment set explicitly before stacking, Stretch included, should be kept.

In the horizontal branch, each child gets a column. If its VerticalAlignment equals Stretch, it is not a SpacerElement, and crossH is not Stretch, then VerticalAlignment is overwritten with crossH. The check compares against the effective value. Because Stretch is also the default, a child the caller deliberately set to Stretch looks the same as one nobody touched, and it gets re-anchored too. A vertical separator line then collapses to Top, Center or Bottom instead of filling the row.

The fix is to also require that no local value exists, using ReadLocalValue on VerticalAlignmentProperty and comparing with DependencyProperty.UnsetValue. I'd rather do that than add an opt-out flag, because it keeps the existing "explicit wins" rule and just makes it hold for Stretch too. A value coming from a style isn't local, so styled Stretch children probably still get re-anchored. That seems acceptable, but it is worth a look. The comment needs to say that Stretch counts as explicit. A test should stack a child with VerticalAlignment set locally to Stretch next to a default child using a non-Stretch cross alignment. Only the default child should change, and spacers should stay Stretch.